When a data table saves update or delete rows that leave out part of the table's key, the save should refuse with an InvalidOperationException and change nothing. Otherwise a partial key could match and overwrite or remove several rows at once, for example every attendance record an employee has on a given day. This behaviour needs a regression test so it cannot quietly go away.

SolreraDataTable builds its UPDATE and DELETE statements from the rows in UpdateDataRows and DeleteDataRows, using FieldStructure from GetTableStructure to tell which columns are keys. If a row is missing one of those key columns, the WHERE clause may cover only the columns that are present. For PHRPA0019, a row carrying EmployeeID, StartDate and EndDate but no AttendanceType would then set EndTime on both the ATT01 and ATT02 rows. For PHRPA0018, a row carrying only EmployeeID and AbsenceType probably also lacks key columns, and could remove more than the caller meant. I still need to check exactly how Save handles a missing key today. This test should fix the expected outcome either way: a clear InvalidOperationException before any statement runs, rather than silently narrowing the WHERE clause.

The test covers both paths, update and delete, on separate tables. The attendance table is seeded with rows that a partial key would match, two attendance rows for the same employee and date that differ only in AttendanceType, and the absence table with two absence rows for different employees. After both Save calls throw, the test checks the data. Every PHRPA0019 row must still have an empty EndTime, and PHRPA0018 must still hold exactly two rows. Checking the contents, not just the exception, matters. A Save that wrote first and threw afterwards would still pass an exception-only test.